The export has three problems. When serial numbers are turned off, the header row still shows an "SL" column, so the headers no longer line up with the data under them. This needs fixing here and in the other export that builds the same kind of header. Reports with more than one table round money values using the first table's column names, so the "AVG_PM" and "TRGT_PM" columns in later tables are handled wrongly. And if adding comments to the workbook fails partway, Excel keeps running on the server. Failed exports should clean up after themselves like successful ones.

The header loop writes a cell for every column in `oDS.Tables[Tbl]`, after renaming a few, such as `DATES60`. It never checks `isSrno`. My guess is that the data rows already leave out the "SL" column when serial numbers are off, which is why the headers end up shifted by one. I'll confirm that against the row-writing code. The fix is to skip the header cell only when the column is named "SL" and `isSrno` is false, so that `isSrno || ColumnName != "SL"` decides whether the cell is written. The export in the other file builds its header the same way through `strRpt`, and it needs the same condition using its own `isSrno` and `oDS.Tables[i].Columns[x]`.

The rounding check is a plain indexing mistake. The loop walks `oDS.Tables[Tbl]`, but the test that exempts the brand `AVG_PM` and SKU `TRGT_PM` columns from rounding reads `oDS.Tables[0].Columns[Col]`. For any table after the first, this compares against whatever column happens to sit at that position in table 0. If table 0 has fewer columns, it can probably throw. Both lookups should use `Tbl`. The `Substring(0, IndexOf(' '))` on `Col1BrandName` and `skuMain` stays as it is. It still assumes those names contain a space, but that is separate from this fix.

For Excel, the code today opens the workbook, writes the comments, then saves, closes and calls `Quit` in a straight line. The existing comment even admits that an exception before `Quit` leaves the process running. Putting just a catch around the block wouldn't be enough, because errors still need to reach the caller. So I'll declare `Workbook` as null before a try, assign it from `Workbooks.Open` inside, and move `Quit` into a finally. In the finally I'll set `DisplayAlerts` to false first, so `Quit` can't stall on a save prompt for a workbook left open by the failure. Then I'll release the workbook and the application with `Marshal.ReleaseComObject`, guarded by `IsComObject` and a null check for the case where `Open` itself threw. The normal path still saves and closes the workbook inside the try, so a successful run behaves as before, with cleanup added at the end. `Marshal` needs `System.Runtime.InteropServices` imported in this file, and I need to check for that.

Some edge cases stay. If creating the `ApplicationClass` throws, nothing has started, so that part stays outside the try. Setting `DisplayAlerts` or calling `Quit` in the finally could itself throw and hide the original error, but I accept that risk over leaving orphaned processes.

Tests should cover three things. With `isSrno` false, the header row should have the same number of cells as each data row, in both exports. In a multi-table dataset, an `AVG_PM` or `TRGT_PM` column in a later table should keep its decimals while other money columns are rounded. And if a failure is forced after the workbook opens, no Excel process should be left behind.